When the yes/no dialog asking whether to write the FKIK settings is dismissed without an answer, the panel should stay open and the settings should stay unchanged. Right now dismissing the dialog is probably treated as a real answer, so it can change or reboot things the user never confirmed.

The handler compares the result of YesNoModalDialog.ShowYesNoModalDialog against WindowDialogResult.NONE to detect that the user closed the dialog. The comment there says this path should keep FKIK open and leave the settings untouched. The dialog probably reports a close as WindowDialogResult.Close, so the NONE check never matches and a dismissal falls through into the yes/no handling. Another view in the same area now tests for Close on its matching dialog. I'll compare against Close here too, so both views read the dialog result the same way. I won't keep NONE as a second accepted value.

I'm also dropping the EventLog alias for Melissa.Model.Event. It is probably unused now, or its target type is gone, and I still need to check that nothing in this file refers to EventLog. A test should close the dialog with no answer and check that FKIK stays open and the settings are unchanged. It should also check that Yes and No still take their own paths.